The data-access classes that fill tables from stored procedures, including the one running Sel_FuttermZuAbgang, cast each entry of `param` to `string` before passing it to `AddWithValue`. The casts add noise and suggest a conversion that does not happen. They should go everywhere, and every procedure must still receive exactly the same parameter values.

In this method, `@FK_Landwirt`, `@DatumVon`, `@DatumBis`, `@FK_Futtermittelstamm` and `@TransArt` each get `(string)param[i]`. `param` is probably a `string[]`: a sibling class calls `string.IsNullOrEmpty(param[0])` and assigns null to it. If so, the cast converts nothing. `AddWithValue` takes an object, so the same string reference, or null, reaches the parameter either way. The casts are leftovers. They make a reader think some conversion matters, while the comments already say that dates and keys travel as strings and the procedure does the converting. I should confirm the declared type of `param` in each class before I drop a cast. If any class declares it as `object[]`, the cast currently throws on a non-string, and removing it would let other types through silently.

The same pattern appears in the Futtermittelstamm, eMail, hilVerantwortlichkeit, QS-standard-level and Futtermittel-search classes, and probably others, so I change them all at once for consistency. I leave the null normalisation and the `@Sprache` handling untouched. A test should run each procedure with ordinary strings and with null entries. It should assert that the parameter values and the filled tables match what they were before.